Looking up a structure or enumeration by its data type in the definition dictionary means scanning the whole list each time. With large metadata sets that are queried often, for example while loading or validating, this is slow. Lookups by data type should be fast and should give the same results as today.

The dictionary keeps structures and enumerations in the lists _structures and _enumerations. Entries are added in the enumeration and structure factory methods, removed in RemoveEnumeration and RemoveStructure, and emptied in the clear routine. Finding a definition by name probably walks these lists, which costs linear time per query. I'll keep the lists, since they hold definition order and other code iterates them, and add _structureLookup and _enumerationLookup keyed by DataType. Every path that changes the lists has to update the maps too, so the clear, add and remove paths all need touching. If any path is missed, the maps go stale.

I use TryAdd rather than the indexer or Add. If two definitions share a data type, TryAdd keeps the first one, which matches what a first-match list scan returns, and it doesn't throw. The catch is that removing either duplicate drops the key even if the other is still in the list. The lookup methods still need a look to make them use the maps, and other places that add to the lists directly, such as any XML load path, must be checked too. A test should cover lookups after add, remove and clear, and duplicate data types.